In FarrrController, the loop that updates the height score labels calls its array `times` and each label `time`. That is misleading, because these objects are tagged "scoreText" and show the best height reached, not a time. Rename them so readers understand the score-update logic at a glance.

Right now the code finds every GameObject tagged "scoreText" and puts them in an array named `times`. For each one it reads the Text component and tries float.Parse on it. If parsing fails it logs "Could not parse" and counts the value as 0. It then writes back Mathf.Max of that value and transform.position.y, formatted with "F2". The behaviour matches the comment above it: the score only ever rises. The names are the only problem. They suggest a timer, which is probably left over from an earlier use of these labels. The tag and the comment both say these are scores.

I'll rename `times` to `scoreTexts` and `time` to `scoreText` so the names match the tag. Nothing else changes: not the parsing, the fallback, the formatting, or the tag lookup. These locals are scoped to this block and this file is the only one being edited, so nothing outside depends on them. No new test is needed. A quick run to check the labels still ratchet upward is enough.